When a PvP tower battle plays out on screen and ends, the battle-end report should carry how many rounds the fight took and the player's best combo. For these auto-played PvP battles both figures probably go out as zero or stale values today, because nothing in the PvP play records them on the battle mode. They should be the real figures. Combo here means the most full attacks the player's side made in a single round. Skills and the enemy's attacks do not count. The server needs honest round and combo numbers for tower battles, as it gets them for other battles.

PVPRound runs one round. It bumps result.RoundPass, then lets every standing pet act: its skill when charged, otherwise a full attack through PetHit with DestroyedRune set to 3. It also tallies the damage each side deals, then calls roundEnd and ticks skill cooldowns down. PlayPVP loops a round a second until the match ends, but it never copies anything onto currentMode. The end handling probably reads the mode's roundTotal and comboHighest for the report, so those values still need a look.

I'll count combo inside PVPRound. It is a local that goes up only in the full-attack branch and only when p.IsPlayer. At the end of the round I fold it into a new ComboHighest on PVPMatchResult with Math.Max, so the dry play gets the figure too. Pets that are asleep, paralysed or dead are skipped before they act, so they add nothing. A round in which the player only casts skills scores 0 and does not lower the best. In PlayPVP I copy RoundPass and ComboHighest onto currentMode after every round instead of once at the end. The loop can exit toward a win, a loss or the round limit, and writing after each round keeps the mode current whichever way it ends, with no setting needed on each path.

The test should fight a tower room and check that battle_end sends win, round and combo equal to mode.roundTotal and mode.comboHighest. Both must be above zero. With a one-pet team the combo figure says little, so the test setup should give the run's team more pets with action points. The expected pet_serial_ids list in that test changes to match.